When new rows get their ID from MAX(ID)+1, the insert SQL is mangled if it contains a parameter whose name begins with "@ID", such as "@IDParent". Those parameters get corrupted too. Only the actual @ID parameter should be replaced, so such inserts work.

Right now the insert builds a CASE expression that yields 1 for an empty table and otherwise SELECT MAX(ID)+1, then swaps it into the query text with a plain string Replace of "@ID". That replacement matches every occurrence of the substring. Any other parameter whose name starts with those three characters, for example @IDParent or @IDOwner, also has its prefix replaced. The SQL then contains the parenthesised subquery followed by the rest of the name, which is invalid. The ID parameter from ToParams is still passed, but the SQL doesn't read it, and that stays true.

I'll switch to a regex replace on "@ID" followed by a word boundary, so only the whole parameter token matches. "@ID," or "@ID)" still match, while "@IDParent" does not. Regex.Replace treats "$" in the replacement specially. The CASE text probably contains no "$" unless a table key does, which is worth a quick check. A test should insert an entity with both @ID and an @ID-prefixed parameter and confirm the prefixed one survives intact.